Several forms reset highlighted controls by passing the raw OLE value &H8000000F through ColorTranslator.FromOle. Form3's five option groups, Form15, form8, Form18, Form20 and Form1's Frame7 via Module1 all do this. The magic number hides the intent. Comments are scattered around to explain that it means the system button-face colour, and a reader has to know the OLE top-bit convention to trust it. I want every "back to normal" colour written as the Windows button-face colour directly, so the code reads for itself. Unhighlighted controls should still follow the user's colour scheme.

In Form3, each of the five option groups has a frame and its labels. When an option is checked, the group is painted with ColorTranslator.FromOle(&HC0FFFF). Otherwise every control in the group is set to ColorTranslator.FromOle(&H8000000F). A comment just after the first Else explains that the top bit makes FromOle treat the value as a system colour rather than RGB. The same pattern repeats in other places: converter check boxes, PTT, beacon and auto-receive buttons, the COM close paths in form8, Form18 and Form20, and Module1 when elevation drops below zero. Each of these sets the control back to the button-face colour through the same OLE literal.

As far as I can tell, the behaviour is not the problem. FromOle does map the high-bit value with index 15 to the button-face system colour. The problem is that the intent lives in a hex constant. It needs a comment almost every time it appears, and anyone editing it has to know the OLE encoding to avoid turning it into a plain RGB value. SystemColors.Control names exactly what we mean and still tracks the Windows scheme. So I'll assign it directly everywhere the reset colour appears, and rewrite the explanatory comments in Form3, Form15, form8 and Module1 to talk about SystemColors.Control instead of the top-bit trick.

Another option would be a shared helper or module-level constant holding the reset colour. That would still leave a name to look up, and SystemColors.Control is already that name in the framework. Keeping the literal FromOle call and just improving the comment would leave the readability cost in place.

The highlight colours are a different case. &HC0FFFF, and &H80FF80 in the converter and Form18 check-box paths, are genuine RGB values in OLE byte order. They stay as FromOle calls; mixing them up with the system-colour reset is exactly the confusion I'm trying to remove. Shape16.FillColor in form8 and Form20 takes a Color as well, so it switches the same way. Command buttons such as Command16, Command18, Command19 and Command2 also reset through this path and need the same treatment, so the whole project ends up consistent. I'll search for any remaining &H8000000F literal to make sure none is left behind.

One edge to check is equality. SystemColors.Control is a known-colour Color. FromOle probably returns the same known colour, but if any code compares a BackColor against a freshly built FromOle value or an ARGB value to decide whether a control is highlighted, the result could change. I'll search for BackColor comparisons before trusting that nothing depends on the old construction. Designer files may also still set these controls' initial BackColor with the old literal; those probably deserve a look for consistency, though they don't affect runtime behaviour.

For testing, I want to pin down the following in Form3. Checking each option gives its frame and labels the highlight colour. Unchecking it returns every one of them to SystemColors.Control, with each group independent of the others. For form8 and Form20, toggling Check1 off should reset Check1, Shape16 and Label35 to the system colour. Closing the port should reset the command buttons. Finally, I want a manual check under a non-default Windows colour scheme to confirm the unhighlighted controls still follow it.